The property intro panel does not build: its check for whether the main player is a magic-type role uses an attack-type enum under Shark that the project does not define. It should compile again and still pick the magic attack label (PMAttackEx) for magic-type roles, both on the player's own attribute view and on the view of an inspected player.

There are two places where the panel fills the PMAttack row: one for the player's own data (m_roleAttrData) and one for another player's data (m_OtherRoleAttrData). Both look up Tab_RoleBaseAttr by the main player's RoleBaseID. If that row exists and its AttackType equals the magic value, they format the value as PMAttackEx and build the name from the "#{id}" key. Otherwise the row keeps the PMAttackIndentity label. The comparison casts Shark.ERoleAttackType.eATT_TYPE_MAGIC, and that type is probably not defined anywhere, which is why the file fails to compile. Other missing Shark enums are being added as new small files.

I could add a Shark.ERoleAttackType the same way. But the project already seems to have a Race enum with a Magic member that describes the same idea, and a second enum for one concept invites drift. So I will compare against (int)Race.Magic in both places. The catch is that this only works if Race.Magic's integer matches the value Tab_RoleBaseAttr.AttackType uses for magic roles, and I still need to check that. The null-row case keeps falling back to the default label, as it does now. A test should pin down three cases: a magic-type main player gets the PMAttackEx label and value in both views, a non-magic player keeps the default label, and a missing base-attr row causes no crash.